Two font descriptions that differ only in pitch compare as equal. A font whose pitch changes can therefore end up sharing or reusing data meant for the other pitch, and the change is lost or misapplied. Font data equality should take pitch into account, so fonts with different pitches are treated as distinct.

The Equals override on TFontData checks Height, Style, Charset, Name (through CompareStrings) and Orientation. It deliberately leaves out Pitch, and a comment says so. Equality is probably what decides whether an existing font data entry gets reused. If so, setting a fixed pitch on a font that otherwise matches a variable-pitch one hands back the wrong entry, possibly with a handle made for the other pitch. The fix is to add a Pitch != other.Pitch term to the same negated OR chain and drop the sentence saying pitch is excluded. Since this object now compares an extra field, I need to check that its hash code, if it overrides one, is consistent with that. I also need to check that other callers relying on equality don't expect pitch to be ignored.

The pen data path has a similar trap. An equal pooled entry would return its own handle rather than the one the caller assigned. So that setter assigns the new data directly and calls Changed() instead of going through SetData. Tests should show that two TFontData with identical fields except Pitch are unequal, and that fully identical ones are still equal. Name comparison should still go through CompareStrings.